Two faults in the checkbox settings manager need fixing and pinning down with tests.

First, after deleting a CB manager config, the combo moves on to another config, but the property grid and the description boxes still hold the deleted one. The next edit in the grid then writes those stale values into the config now shown.

Second, on a TIFF compare tab the full-size image stays blank under mono when the drawing is a grey TIFF, which is how drawings are stored, although the thumbnails appear.

After a delete, what is shown and what is saved should belong to the same config. The full-size image should appear on screen.

The delete handler today only calls Tools.DeleteCBMgrConfigFile. That call leaves the combo on a different entry, but it selects the entry by code, so SelectionChangeCommitted never fires and nothing reloads. The fix compares the combo text before and after the delete. If a valid entry is selected and its name differs, the handler runs the same commit handler that picking the entry runs. For images, the loader stores the bitmap decoded from the TIFF and puts that object into imagePictureBox. Under mono that object draws nothing for grey or bilevel TIFFs. The fix stores a copy made with new Bitmap, disposes the decoded one, and shows the copy. Neither fault is covered by a test yet, and both are easy to break again.

For the delete, CB4 writes a second config, CBMgrConfig_2.xml, with its own suffix "_2" and short description "second". The program starts on it through -CBConfigXml, so there is a real difference to detect. The test selects the CBConfig tab, sets closer to answer OK, clicks the delete button, and waits until the file is gone. It then asserts that the combo shows CBMgrConfig.xml and that Cb1DescTextBox is empty. That rests on the default config having an empty description, which probably holds for the test root but is worth checking.

The second half of CB4 pins down the worse consequence, the save. PropertyGrid offers no public way to raise PropertyValueChanged, so the test invokes the protected OnPropertyValueChanged through reflection. Then it loads CBMgrConfig.xml from disk and checks that CBExtractionSuffix1 and Cb1DescShort are still empty. If the handler had saved with the deleted config still loaded, they would read "_2" and "second". Checking the file, not the grid, is the point, because a stale grid that is never saved would be harmless.

For the image, I need a grey TIFF, and saving one through System.Drawing is not dependable for an 8-bit grey format. So a small helper writes one by hand. It writes a little-endian header and an IFD at offset 8 with eight SHORT entries. Those entries set a width of 120, a height of 90, 8 bits per sample, no compression, black as zero, one sample, and a byte count of 120 times 90. A zero next-IFD follows, then the pixels. Ten bytes of header and count, ninety-six bytes of entries and four bytes of next-IFD put the strip at 110, which is the offset the tag gives. Each value is written as an int so that the short sits in the low bytes of the value field. The merged file gets shade 0x40 and the #NX80 sheet gets 0x80, so the two are told apart.

Checking that Image is non-null would not catch this bug, since the bitmap is set but draws nothing. So CB6 refreshes the AutoSize picture box and copies one screen pixel at (5,5). It waits for 0x40 grey, then invokes OnClick on the second Zoom thumbnail, which is the first image after the merged one, and waits for 0x80. Comparing with ToArgb avoids differences in how Color objects compare.

Edge cases remain. The wait for every picture to have an image assumes the tab builds boxes only for files present, or fills the missing second image somehow; this still needs a look. The screen read needs a visible, uncovered form on a real display. The tab lookup relies on the tab text being "SH1" from the file name.